The agent has no proper startup path. The file that should start the tray app holds only the binding settings class. The agent needs one startup path. Installer and updater hook launches must be handled before anything else, so that first install sets launch-at-login from the saved setting and uninstall removes it. `pair` must still work while the tray agent is running. A `resend-hamlog` command is needed that makes the next scan resend every HAMLOG record so the server can repair earlier misreads. A second tray launch should tell the user the agent is already running and exit.

Right now this file holds nothing but `AgentBinding`: its properties, `Normalize`, `ResolveSigningKeyName`, `Clone` and `CopyEditableValuesFrom`. None of that is startup logic. I'm moving the class unchanged into a file of its own, keeping the same namespace, members and comments, and making this file the `Program` entry point. The move should not change behaviour. Anything that calls `Clone` or `Normalize` should compile exactly as before.

Order matters in `Main`. The Velopack hook handling has to run first, because the installer launches the exe with hook arguments and expects it to exit without pairing, taking the single-instance mutex or showing a tray icon. I chain `SetAutoApplyOnStartup(false)` so an update is never applied silently at launch. `OnFirstRun` calls `StartupRegistration.Apply` with the saved `LaunchAtLoginEnabled`, and `OnBeforeUninstallFastCallback` calls `StartupRegistration.Disable`. After that I register `CodePagesEncodingProvider`, because .NET only ships the Unicode encodings and the HAMLOG side probably needs a legacy Japanese code page. Then `ApplicationConfiguration.Initialize` runs.

Both verbs are checked before the normal single-instance guard, but they differ. `pair` deliberately skips the guard so a user can re-pair while the tray agent runs. `resend-hamlog` takes the guard itself: clearing a baseline while a live agent writes to the same state database would race, so if the guard can't be acquired it warns the user and returns 1. The normal tray launch holds the guard with a `using` declaration for the whole message loop. A second launch gets null, shows the "already running" message and returns 1.

For pairing, `--server` is optional and falls back to the saved `ServerBaseUrl`, so re-pairing only needs `--code`. `--name` defaults to the machine name. If server or code is still blank, it throws the usage message and shows it through the same error dialog. The signing key is opened or created before `PairAsync`. The config is written only after pairing succeeds, so a failed attempt leaves the saved server, agent id and instance id untouched. On success I store `ServerBaseUrl`, `AgentId`, `ServerInstanceId` and the primary binding's `Role` from the result. `GetOption` only scans up to the second-to-last argument, so an option given last with no value comes back null instead of running past the end of the array.

For `resend-hamlog`, I walk every binding and resolve its state path through `BindingRuntimePaths.StateDatabasePath`, passing whether the binding is the primary one. Several bindings can share a state file. A case-insensitive set makes sure each path is cleared only once, so the counts aren't doubled. Paths whose file doesn't exist yet are skipped and not counted. The dialog reports the number of stores and the total from `ClearHamlogBaselineAsync`, and explains that the next scan resends everything. Any exception is reported in an error dialog and returns 1.

Tests should cover `GetOption`: case-insensitive match, a trailing option with no value, and a missing option. The resend loop should be tested so duplicate state paths differing only by case count once and missing files are skipped. Pairing should be checked so a thrown `PairAsync` leaves the config unsaved. The moved `AgentBinding` tests for `Normalize` and `Clone` should pass unchanged. I still need to check that the project has no other entry point and that `StartupRegistration` and `SingleInstanceGuard` exist with the signatures I'm calling.